The filled gauge fails to animate properly. Moving down from full does not animate, and a new value set while an animation is running jumps straight there. Both cases should animate smoothly from the current value and stop on the target.

Update only advances while `percent < 1`, so a gauge starting full and heading down never moves. The step is `velocity * frameTime * direction`. `velocity` is probably already signed from the progress computed in setPercent, so multiplying by `direction` again likely flips downward motion upward. The stop test uses a strict `>`, so a fill that lands exactly on `destPercent` does not end on that frame. When setPercent is called mid-animation, it calls `setPercent(_percent, false)`, which snaps to the new value instead of animating toward it.

I'll drop the `percent < 1` guard, drop the extra `direction` factor, and make the stop test `>=`. For the mid-animation case, I'll clear `animating` and let the rest of setPercent start a fresh animation from the current percent. Tests should check that a fall from 1 to 0.2 is partway after a short wait and ends at 0.2. They should also check that retargeting mid-run from a rising animation lands between values and settles on the new target.